The expiration-date picker in the webshop product view relies on a helper named `cur`. Nobody can tell what it does without reading its body, and its local variable `entry` actually holds a title string. We want the helper and its variable to have descriptive names, with no change in behaviour, so the code is easier to read and maintain.

The helper `cur(AggregateID<ExpirationDate> id)` looks up the id in `Projection<ExpirationDateProjection>.Instance` and reads `Info.Title`. It returns `Translation.None` when the id is default or the title is null or whitespace, and otherwise returns the title. In the row renderer it serves two purposes: it gives the picker's current label from `id.Value`, and it renders each dropdown entry through `DOM.Text`. The name `cur` tells the reader nothing, and the local `entry` is misleading, because in the row renderer `entry` also names the `ExpirationDateEntry` lambda parameter.

I'll rename the method to `GetExpirationTitle` and the local to `title`, then update both call sites. I'll leave the logic alone: the same lookup, the same default-id check, the same whitespace fallback to `Translation.None`. The method is `internal static`, so other code in the assembly may call `cur` too. I still need to search for those uses and update them, or the build will break. No behaviour changes, so no new test is needed. At most, an existing rendering test should still show `Translation.None` for the prepended empty entry.